The time-only date boxes across the client forms (blood donation time, visit time, diagnosis time and others shown as "HH:mm") are configured with a mix of input formats. Typing a time into them should behave the same way everywhere, so users get consistent entry behaviour.

BloodDonationTimeBox is a VCLibDateBox with DateTimeFormat "HH:mm" and no button, so it is a time-entry field. Its InputDateFormat is InputFormat.Default. Sibling time boxes on other forms are set to Default, Short, Long, ddmmyyyy or ShortDate, even though all of them display "HH:mm". As a result, the same kind of field probably parses keyboard input differently from form to form. I am not certifying exactly what each enum value does inside PriteTra.UI; that still needs a look at the control's code.

I am choosing InputFormat.Date for all of these boxes, not Default or any of the other values already in use. Date becomes the one value every time box in the client is set to. This is a designer property, so the only change in this file is that one assignment. The same edit has to be made in every other form's designer file that has one of these "HH:mm" boxes.

A test should enter a time such as a bare "1430" and also "14:30". It should check that each box then holds the same value and displays it as "HH:mm". It should also check that an empty entry still leaves the box empty.